The schema difference detectors and reader setup code refer to hierarchy-type enum members that do not exist, such as `Naturual`, `Flat`, `Natural`, `Line`, `eFlatFile` and `eHeirMultiLevel`, so the project does not build. Each file also spells the same idea differently. Every reference should use the enum's real member names consistently, so the code compiles and the detectors keep their behaviour. That behaviour is: reject natural (XML) hierarchies, report flat↔hierarchy transitions as structure changes, and compare flat-to-flat records field by field.

In the CSV schema difference detector, the hierarchy checks compare `previousSnapshot.HierarchyType` and `currentHierarchyType` against `eInputReaderHeirarchyType.Naturual` and `eInputReaderHeirarchyType.Flat`. `Naturual` is plainly misspelt. Both names also disagree with the members the rest of the code is converging on, `eInputReaderHeirarchyNatural` and `eInputReaderHeirarchyFlat`. The custom schema reader already uses those two to label its snapshots, so they are probably the real members. The detector's intent is clear from its structure. It throws `ArgumentOutOfRangeException` for a natural hierarchy. Branch C handles flat to hierarchy, Branch B handles hierarchy to flat, and the last case compares the flat reader's single record against the previous top.

The fix is to rename the references, not to change the logic. I could add alias members like `Flat` or `Natural` to the enum so the call sites compile unchanged. But these values are stored as integers in transform options through `SetProperty`, and extra members sharing the same values would muddy switches and `ToString` output. Pointing every comparison at the existing names is smaller and clearer.

The same drift exists in related files, and they need the same treatment. The JSON detector uses `Natural` and treats `Line` as the flat shape. The older difference detector uses `eHeirMultiLevel` and `eFlatFile`. The fixed-width setup uses `FIXED_WIDTH`, `TRANSFORM_TYPE_*` and `FIX_FILE`. The mapping of `Line` to flat needs a careful check, because it decides the JSON shape transition. Tests should pin four things for the CSV detector. A natural previous snapshot throws with the "not supported by CsvSchemaDifferenceDetector" message. Flat to non-flat adds a `StructureChange` to `Constructive`. Non-flat to flat also adds a `StructureChange`. Flat to flat reaches the field-by-field comparison.